The role chooser in Choose sets up cancellation of the pending role lookup on dialog close in a roundabout way. A local handler is declared as null at the top and only assigned far below. Closing the dialog should still stop any lookup, but the code for it should be plainer to read.

Right now Choose declares `FormClosedEventHandler stopSearch = null` before the `using` blocks. Much later, after the CheckedChanged wiring, it assigns a delegate that calls `cancel.Cancel()`. Only after the next.Click handler does it attach that delegate with `dialog.FormClosed += stopSearch`. The variable is never detached or reused anywhere in the lines I have. So the early null declaration and the split between assigning and subscribing only make a reader look for a second use that does not exist.

I'll subscribe an anonymous delegate directly at the same point, just before `ShowDialog`, and drop the local. The `cancel` source and the `dialog` are both still in scope there. Keeping the subscription in the same place keeps behaviour unchanged: closing the dialog cancels the token. That happens before the `using` disposes the token source. A test should close the dialog during a lookup and check that the lookup is cancelled, with no error from a disposed token.